The jar script chm_zenvano_040_JiQiPing still refers to the glass-plate component under its old prefixed class name chm_zenvano_040_BoLiPianInJiQiPing. That class is being renamed project-wide to BoLiPianInJiQiPing_S. This file needs to follow so the project compiles and the jar can still find the glass-plate component on its child object.

Right now the jar script keeps its glass-plate reference in a field, script_BoLiPianInJiQiPing_S, declared as chm_zenvano_040_BoLiPianInJiQiPing. It fills that field by finding the child whose name starts with "Plumbing" and calling GetComponent for that same type. Once the class is renamed to BoLiPianInJiQiPing_S, both the field declaration and the generic argument name a type that no longer exists, so the file stops compiling. The fix is to switch both references to the new type name. The field name already ends in _S, so it can stay as it is. Keeping the name also leaves any later uses of it unchanged.

Beyond this file, the class definition itself has to be renamed, and its .cs file probably with it. Unity binds a MonoBehaviour to its script asset through the file name and .meta GUID, and the prefab serialisation should keep pointing at the right script. I still need to search the project for any other references to the old name. A useful check is that, after loading the scene, GetComponent on the "Plumbing" child returns a non-null component.